The .tmp importer expects a FILE header to carry the revision token right after the part name, before the date and time. The real files put the revision at the end of the line, after the time. The header should be read in that order, so that part names like "BRACKET LH" and "PLATE" come out right.

Right now ImportDataFromTmpFile parses a FILE line as part name, revision, date and time, in that order. The TmpFile_PartsAndTransactions test feeds headers such as "FILE: PLATE A2 03/15/21 11:00". It then checks that Parts yields "BRACKET LH" and "PLATE" as RefObject. The header format the importer has to handle really ends with the revision, as in "FILE: PLATE 03/15/21 11:00 A2". Under the current order the trailing A2 probably gets read as part of the time, or the date gets glued to the name. So the header parsing needs to take the last token as the revision. The date and time are the two tokens before it, and whatever is left in front, spaces included, is the part name.

I'd rather anchor on the date/time pattern than count tokens from the left, because a multi-word name like "BRACKET LH" rules out fixed positions. I still need to check how the rest of the parser uses the revision. I should also decide what to do with a header that has no trailing token. I'll update the test fixtures to the new order and keep the same assertions on part names, so the test pins down both the name split and the revision placement.